When the port's round trade button is made click-through and then solid again, it stays dead. Tapping it no longer opens the market, so the player can lose access to trading after any transition that briefly makes the button transparent. A solid button should accept taps again.

In WndCircleBtn, the opaque path gets the SphereCollider and records E_COLLIDER_STATE.OPAQUE, but it sets col.enabled to false, the same as the transparent path. Only the recorded state differs between the two, and a comment says so plainly. So after SetColTransparent followed by SetColOpaque, the sphere collider stays off and the tap never reaches the button. I fix it by enabling the collider in the opaque path. The transparent path keeps disabling it. I also rewrite its comment so it says that transparent disables the collider and opaque turns it back on, as the base class does. I'm not adding another flag or an override of tap handling. The collider is what decides hit-testing, so it should follow the state.

For the test, I reload at the port, find the WndCircleBtn whose INIT_INFO.SPRITE is "BTN_MAIN_TRADE", and toggle it transparent then opaque. Then I run 60 frames with a tap at 850,504 and assert that the active scene is SceneMarket. I should still check whether the base WndBtn has any other opaque/transparent paths with the same mistake.